When the SFD reader reads a contour line that describes a curve segment, it keeps only the first coordinate pair and drops the other two. Curved glyph outlines come out wrong. A curve line should produce both control points and the on-curve end point, so that the imported outlines keep their shape.

At present, each contour line in the reader's loop is split into parts. The first two parts are parsed as x and y with ParseNumber, and the point type is chosen from the marker in parts[2] when there are at least three parts. A missing or unrecognised marker makes the point OffCurve. A curve line has three coordinate pairs before its marker, so parts[2] is a number, not a marker. The reader therefore records a single OffCurve point at the first control point and loses the second control point and the end point.

I will catch this case first. When there are at least seven parts and parts[6] equals the curve marker from Resources.Messages.ck(), I add two OffCurve points and then a Curve point taken from parts[4] and parts[5]. I create points lazily, as elsewhere, and continue. Short lines still fall through to the existing single-point path. A test should read a contour with a curve line and check that three points come out, in order, with the OffCurve, OffCurve, Curve types and the correct coordinates.